The logger's Debug, Info, Warn and Error methods decide whether to write output by comparing LogLevel against bare numbers (1, 2, 4, 8). That hides which level each bit means and can drift from the named level values. Tie each check to the named log level instead.

Right now each of the four logging methods masks LogLevel with a literal bit and compares the result to the same literal: 1 for Debug, 2 for Info, 4 for Warn, 8 for Error. LogLevel behaves as a bit set, so any mix of levels can be on. The numbers only carry meaning by convention. If the LOG_LEVEL enum values were ever reordered or renumbered, these checks would quietly fall out of step. I'm assuming LOG_LEVEL already defines DEBUG, INFO, WARN and ERROR as single bits matching those literals. I still need to confirm that against the enum's definition before relying on it.

I'll keep LogLevel as an int and cast each enum member to int in both the mask and the comparison. Changing LogLevel's type, or switching to HasFlag, would spread to every caller that sets it. Behaviour should stay exactly the same. A test should set LogLevel to single bits and to combinations, then assert that each method writes its prefixed line only when its own bit is set.